Combobox helpers build their item labels through MsgManager, but they reach it through several different lookup methods (GetMes, GetMsg, GetMessage, GetString, GetVariableName, ZMsgContent). That makes the label code inconsistent and hard to follow. All these lists should translate their labels through one uniform localization call.

The education-type helper, GetEducationType, returns three items keyed by MONTH, DAY and MINUTE. It labels them with ftsmain.MsgManager.GetMes on the keys "NORMALEDUCATION", "ELITEEDUCATION" and "ARTISANAL". Other helpers do the same job with GetMsg, GetMessage, GetString, GetVariableName or ZMsgContent. The variety comes from naming, not from any real need. What I want is a single Localize entry point on MsgManager, and every combobox builder switched over to it. Building each label's key on the spot is the part I would rather not repeat.

I am replacing the method name only. Item values, message keys and item order stay exactly as they are. The real risk is behavioural: the old methods may not all resolve keys the same way, for example in how they fall back when a key is missing. I still need to check that Localize matches each of them. A test should confirm that GetEducationType still returns the same three values in the same order, with labels taken from those three keys.